Scanning NFC tags on the intervention page can crash the app. If a plain tag has no '#' in its text, the handler fails while reading the client code, and no caller catches it. A tag scanned while one of the confirmation prompts is open ("two starts recorded" or "start of the intervention forgotten") is processed too, even though either answer leaves the page. The connection switch is also never created. A scan without a client code should be ignored apart from the vibration, and scans during those prompts should be ignored.

Today the plain-tag branch splits the tag text on '#' and reads text[1] right away. For a tag with no '#', the split returns one element and the index throws. HandleNewTag is an async void handler, so the exception has nowhere to go and probably takes the app down. When text.Length is under 2, the tag holds no client code. I return early there, after the vibration has already happened, instead of building codeadmin from nothing. Wrapping the whole handler in a try/catch would hide other failures, and the comment already explains the expected format.

The two DisplayAlert prompts are awaited inside the handler, and the tag subscription stays live meanwhile. A second scan then re-enters HandleNewTag while the first decision is still pending, which could record a point or navigate twice. Since both "Oui" and "Non" leave the page, I unsubscribe with device.NewTag -= HandleNewTag just before each prompt, for the double-start case (lastpoint.type == "D") and for the forgotten-start case. Nothing needs to resubscribe, because the page is left either way. A boolean busy flag would also work, but it would need resetting on every path.

IsConnected is declared but never given a value here, so any access to it probably fails with a null reference. I initialise it with a new Switch, and the same field in the other page gets the same fix. A test should scan a plain tag with no '#' and check that nothing is recorded and nothing crashes. It should also check that a tag scanned while either prompt is open does nothing.